The Foothills launcher-load test checks that the generated level's ground layer has a "groundTiles0" tile at one fixed tile coordinate. That only holds if the landing zone sits at one particular cell of the blueprint. The generator decides where rooms go, so the check can break for reasons that have nothing to do with tile laying. The check should find the ground tile in the middle of wherever the landing room actually is. The test's summary should also describe what it really covers, including the cave rooms and the several height maps. A few fully qualified type names should read plainly.

The test loads the Foothills through the launcher and walks through the built level. It gathers the MasterTilemaps under the zone and expects the generated rooms' tilemap followed by one per cave. It takes the AllTiles layer of the first one and checks for a "groundTiles0" tile at (30 * 6 + 15, 17 * 4 + 8). Only after that does it fetch level.CurrentRoom and confirm that room is the landing zone. The magic numbers read as a 30-by-17-tile room at cell (6, 4), offset by (15, 8) to land roughly in its middle. So the assertion quietly assumes the blueprint always puts the landing zone, or at least some ground-filled room, at that one cell.

That assumption is the weak point. Room placement comes from the biome's blueprint, not from this test. If the layout changes, the tile there could be null, which makes `.name` throw, or it could be a different tile. The test would then fail on tile laying when nothing about tile laying is wrong. What the test actually means is "the landing room has ground in its middle", so the coordinate should come from the landing room itself.

I plan to move the tile check to after `landing` is known and build the cell from `landing.Position`. Dividing the world position by 16, which is probably the pixels-per-tile the rest of this test already relies on, and flooring with `Vector3Int.FloorToInt` gives the room's origin cell. Adding (15, 8) keeps the same middle offset the old literal used. I considered a looser check instead: asserting that the tilemap simply contains some "groundTiles0" tile somewhere. That is weaker, since it would pass even if the landing room's tiles were missing. Tying the check to the landing room keeps the same intent and ties it to the room the hero actually starts in. One thing still needs a look: this assumes `Room.Position` is the room's lower-left corner in world units, not its centre. If it were the centre, the (15, 8) offset would land off-middle. Since the old literal matches "origin plus half a room", I'm treating Position as the origin.

On edge cases, flooring matters more than truncating only if the landing room can sit at negative coordinates. FloorToInt is correct either way, so I'll use it. The `ground` variable and the collider assertion stay where they are; only the tile lookup moves below the landing-room lookup, so it runs after the category check. If the landing room is somehow wrong, the category assertion will fail first with a clearer message.

The summary comment has drifted too. It talks about "the height map" in the singular and doesn't mention caves, while the test already expects `1 + caves` height maps and a tilemap per cave. I'll rewrite it to say that a room prefab is also placed for each cave and that the height maps go to the world physics. I'll also split the long run-on sentence about the landing room into clauses that match the assertions in order: the only enabled room, the one the camera bounds follow, the only spawner that has spawned.

As small tidying, I'll add `using System.Collections.Generic;` so the town-level setup can write `List<CompiledHeightMarkupMap>` without the namespace. In the shared level helper I'll do the same, adding `using System;` so `Level`'s parameter reads `Action<GameLevelManager>`. Neither touches behaviour. The test should then pin down that the landing room's middle tile is ground, wherever the blueprint places that room.